Cancelling a visit checkout only requires the field data capture feature. It never checks whether the user has object permission on the visit record behind the checkout. Someone who can use field data capture can therefore cancel a checkout on a visit record they are otherwise barred from. Other actions in the visit record API do respect those per-record permissions. Cancelling should first confirm the caller has permission on that visit record and reply with an unauthorized response if not. Callers who do have permission should see no change.

Today `CancelVisitAsync(int checkoutId)` carries the `FeatureAuthorize(FeatureCode.FieldDataCapture)` attribute and hands the checkout id straight to `_visitManager.CancelVisitAsync`. It returns Ok when that succeeds. The endpoint only knows the checkout id, not the visit record id. That is probably why the per-object check `_objectPermissionsAccessManager.CheckUserHasObjectPermissionAsync(ObjectType.VisitRecord, ...)` was never applied, since that check needs a visit record id. So I first need a way to map a checkout to its visit record. I'm adding `GetVisitRecordIdAsync(int checkoutId)` to the checkout repository. It projects `lVisitRecordID` from `tblVisitRecord_Checkouts` as a nullable int, so a missing checkout gives null rather than an exception.

I'd rather do a narrow repository lookup in the controller than ask clients to send the visit record id too. A client-supplied id could disagree with the checkout and would change the route contract. Loading the whole checkout through the manager would work, but a single-column query is lighter. The controller gets `IVisitRecordCheckoutRepository` through its constructor. The repository's DI registration still needs a look; it is probably already registered for other consumers. Any tests that build this controller by hand will need the extra argument.

When the lookup returns null, I skip the permission check and let `_visitManager.CancelVisitAsync` decide, so unknown checkout ids behave exactly as they do now. When the id is known and permission is denied, I return `UnauthorizedResult` before the manager is ever called. Tests should pin down four things. A denied user gets Unauthorized and the manager's cancel is never invoked. A permitted user reaches the manager and gets Ok on success. An unknown checkout id calls no permission check and falls through to the manager. The repository method returns the right visit record id for an existing checkout and null for a missing one.